After the boat drops the party at Demon Island's dock, the party can get stuck. The dock square where the boat lands and the square beside it should be open to everyone, so the party can walk off the dock and back on to take the boat home. The rest of the island should stay closed.

The overrides at the end of the map setup already place the boat at (343, 126) as WATER in REGION_WHITEWALL_SOUTH, and the boat lands the party at (333, 156). That landing square and its neighbour (334, 156) get whatever tile and region the base map gives them. Those are probably Demon Island's own region, which is closed in this build. So once the party steps off the landing square, it can't step back onto it to reach the boat. I want to open only those two squares. The narrowest fix is two more Set calls giving them GRASS, which is walkable, and REGION_WHITEWALL_SOUTH, the same open region the boat square uses. That leaves the island's region alone instead of loosening it, and it keeps the change in the same list of hand-placed overrides. I'll also update the comment to say where the dock is.

A test should ride the boat from (343, 125) and check that the party arrives at (333, 156). From there, a step left onto the island proper should leave it in place. Stepping right and then left should bring it back to the landing square, where a message box appears again, most likely the offer to sail home.